Across the Unity scripts, fire-and-forget async calls are stored in locals that are never read, like taskA, c and claimTask. Connectivity checks also go through one-use booleans before the if. This adds noise and unused-variable warnings. Make the intent explicit and tidy it up without changing behavior.

In JoinPartiesDialog, Join starts JoinAsync and keeps the result in a local Task, taskA, that is never awaited or read. Inside JoinAsync, the result of LoadingScript.checkInternetConnection() goes into checkInternet, which is used only once, in the next if that calls FetchIdPassword. Neither local does anything. The unused Task local reads like someone forgot to await it. The discard makes "fire and forget" the stated intent and clears the unused-variable warning. Moving the check straight into the if takes out a name that adds nothing.

I'm not adding an await in Join. That would mean making Join async void, which changes how Unity UI callbacks behave. Behavior has to stay identical: the call still runs once, in the same order, after the loading dialog opens. The same pattern appears in InformationDialog, MainCanvas, CardNumberSelected, GameManager, LiveEventPopup and Serversidecoding, so I'm applying it the same way everywhere. There is no new logic to test. A compile with no new warnings and a manual join flow should be enough.